In this file, the local variable holding an effect object from the effect caches is misspelled "gameObjextEffect". It appears in two places: the death effect that runs when life reaches zero, and the hit spark spawned on collision. The same misspelling, and other inconsistent names for the same kind of variable, appear in several sibling game-object classes. I want these locals spelled and named consistently across the classes so the code reads cleanly and searches for the name find every site. Game behaviour must not change at all.

At present the file has two blocks that fetch an object from an effect cache. In the life-zero branch, a GameObjectEffect_ID0000 comes from gameObjectCacheEffect_ID0000. In the collision branch, a GameObjectEffect_ID0001 comes from gameObjectCacheEffect_ID0001. Both store it in a local named gameObjextEffect, null-check it, initialize it and add it to arrayEffect. The only problem is the name. The "x" typo makes the code look careless, and it breaks text search for gameObjectEffect, which other classes are also standardising on.

I am renaming the local to gameObjectEffect everywhere it appears in both blocks: the declaration, the null check, the Initialize call and the Add call. I am not pulling the fetch-initialize-add pattern into a shared helper. The sibling files repeat it with small differences in arguments, so that would be a separate refactor, and this pass should stay a pure rename that is easy to review. Each local is declared inside its own if block, so reusing one name in both blocks causes no scope conflict. No field or parameter has that name either, which would otherwise be shadowed.

The same cleanup goes into the other classes. Names like effect1 and effectOn become gameObjectEffect, and gameObjecAttack becomes gameObjectAttack. In one class, the misspelled gameObjectEffect_ID00001 becomes gameObjectEffect_ID0001. There is nothing new for a test to check. It is enough that the project compiles, which confirms no use of the old name was missed. Effects should still spawn on death and on hit, and still be skipped when a cache returns null.